The stat-definition table inside GameStats is a field called `_GameStats`. Its name is almost the same as the class name and as `mGameStats`, which holds the actual values. When reading Write, Read, the default-value check or the parsing code, it is easy to mix up "the list of stat definitions" with "the current stat values". The lookup helper also takes a one-letter parameter, `a`, which says nothing. I want these names to state what they hold so the code is easier to read and review. Runtime behaviour, including network sync, must stay exactly the same.

GameStats keeps two parallel collections. `mGameStats` is an object array of the current values. `_GameStats` is an array of StatInfo records, each carrying the enum property, a net-sync flag, a value type and a default value. `initStatInfo` fills the StatInfo array. SetDefaultStats, Write and Read iterate it, and the string-parsing path switches on the `m_eType` of an entry. GSIndex scans the array for a matching `m_eProperty`, and the default-value check compares a stored value against the entry's `m_DefaultValue`. The only problem is naming. `_GameStats` echoes the class name and is one letter away from `mGameStats`, so the reader has to check the declared type to know which array a line touches.

I'm renaming the field to `statInfos`, since it is literally an array of StatInfo and the name says so. Renaming `mGameStats` instead would touch more lines and blur the value side. Keeping `_GameStats` and only adding a comment would leave the confusion at every use site. For GSIndex, I'm renaming the parameter `a` to `_eProperty`. That matches the underscore-prefixed parameter style used elsewhere in the class, such as `_write`, `_reader` and `_val`. It also matches the `_eProperty` parameter name the default-value check already uses. The XML doc `param name` has to follow the parameter, or the documentation goes stale and the compiler may warn about it.

Every reference has to move together: the declaration, the initializer, the three foreach loops, the `Instance.` accesses in the parsing switch, GSIndex, and the default-value comparison. The field is private, so other files shouldn't reference it directly. It is still worth a quick project search for the old name in strings or reflection, in case something looks it up by name.

Nothing about ordering, sync flags or types changes, so behaviour should be identical. A test should pin that down. It can write stats with Write and read them back with Read into a fresh instance to confirm the synced values round-trip. It should also confirm that SetDefaultStats still yields the configured defaults, and that parsing a float stat from a string still returns a float.